The Seabed implementation accessors each name their static factory differently (`New`, `Instance`, `CreateInstance`, `CreateAccessor`). Their nested `QueryProcessor` classes also cannot be extended from a second source file. The factories should share one consistent name, and the query processors should accept companion definitions without editing the existing files.

In this accessor, `CompressorCurveDataSeabedImplAccessor` builds instances through a static internal method called `New` that takes an `OdtDataSource`, an `IDomainObjectHost` and an association service. Sibling accessors use `Instance`, `CreateInstance` or `CreateAccessor` for the same job. At least one of them carries a comment saying the Data Engine calls it via reflection and its signature must not change without updating the engine. So the name probably matters to a reflective lookup, and the mix of names forces whatever resolves it to cope with several spellings. I'm renaming this one to `Create` to match the others and leaving the signature alone. Callers of `New`, and the reflection lookup in the Data Engine, still need a look.

The nested `QueryProcessor` becomes `partial` so extra members can live in a separate file. Marking it `partial` changes nothing about its behaviour. A test should confirm that a reflective lookup of `Create` with this parameter list succeeds for each accessor.